The doc comments in MiscData and similar data classes are long XML summaries that mostly restate the type or field name. Several should be trimmed to one-line remarks, and the rest dropped where they add nothing. That keeps the files easy to scan while keeping the non-obvious rules, such as what null means.

MiscData has a `<summary>` on the class and on each field. Most of that text is padding. Calling the class "tuning values that belong to no one feature" and saying NumGemsFromWatchBrew is "gems given for each potion of a watch-brew reward" tell a reader little the names don't already say, so I drop both. Three fields carry real meaning. FriendGatesEnabledConditions and DailyRewardEligibilityConditions have null semantics (always in force, and no restriction), and Continues is indexed by how many continues have been used in the level. I keep each of those as a single `//` line. No behaviour changes: the `[JsonProperty]` attributes, the OptIn serialization and the `new List<Continue>()` initializer all stay.

The same trimming applies to the sibling classes Continue, FriendData, SpaceType, AreaSessionData and PlayerBoostModel, and probably to others, so the style stays consistent. Nothing here needs a test. I only have to check that no attribute or initializer is lost and that each kept one-liner still states its null rule correctly.